Reading an inclinometer instrument record gives inconsistent results depending on the machine's regional settings. The integer fields A0 direction, instrument constant and orientation correction are parsed differently from the floating-point fields beside them. All numeric fields in the record should parse the same way on every system, so files load reliably regardless of the user's locale.

The record parser walks the values array with a pre-incremented index and fills the instrument object. The Single and Double fields (depths, interval, latitude, longitude, elevation) already pass culture.NumberFormat. The three integer fields, A0Dir and OrientationCorrection parsed with Int16.Parse and InstrumentConstant with Int32.Parse, use the overload that falls back to the current thread culture. For plain digits this rarely matters, but sign symbols and other number-format details can differ by locale, so the same file could be read inconsistently or fail on some machines.

The simplest consistent fix is to pass culture.NumberFormat to those three calls too, matching their neighbours. I'm not changing the number styles or how culture is chosen; that stays as it is. Other integer parses elsewhere in the file probably deserve a look for the same omission. A test should parse a record, including a negative orientation correction, with the thread culture set to one that differs from culture, and check that the three integer fields come out identical to a run under the invariant culture.